The budget tests stop compiling once the other branch is merged. That branch changes the callback interface's InputBox to take a params object and return whether the user confirmed. The branch also sets the assembly-wide rule that tests must not run in parallel, and only one copy of that rule can stay. The budget tests need to build and run again on the merged code.

The test callback inside BudgetTests implements ISAFCallback. Its InputBox has the old signature: a prompt string, title and default value, and it returns the default value. The interface now declares InputBox with an ISAFParams argument, an optional style integer and a title, and it returns a Boolean. The old method no longer matches, so the class fails to compile. I'll switch the stub to the new signature and have it return True, which acts like a user confirming the dialog without editing anything. That is the nearest match to the old stub handing back the default value. The budget tests probably never need a real answer from it, but that is worth checking.

The file also declares CollectionBehavior with DisableTestParallelization at assembly level. Its own comment says issue 7's branch sets the same attribute and that one copy goes when both are merged. SAFQuery still keeps its state in a module, so tests must stay serialized. I'll drop the copy here and rely on the other branch's one. I still need to confirm that copy is really present in the merged project. If it isn't, the budget tests could run side by side and fail intermittently.